On the product list, when another device deletes an account's last product and I tap Refresh, the old rows stay on screen even though the account has no products left. The list should come up empty. Separately, mass and volume quantities must use the real conversion factors between kilograms, tons and pounds, and between cubic feet and gallons. Without them, stock figures are wrong. Both behaviours need tests so they stay correct.

When the server answers with "No_Products_ForAccount", the product view model sets MyApp.Products to null but leaves ItemsList untouched. The comment there even says so. The rows from before the refresh therefore stay visible after the account's last product is gone elsewhere. The fix is to assign ItemsList a new empty ObservableCollection<Product> in that branch and update the comment. I replace the collection rather than clearing it, which probably matches how the normal branch fills the list. The handler that runs afterwards should still fire as it does today.

To test it, I extend the existing deletion test at the point where only "Bolt" is left. I remove Bolt's stock rows from the backend data under its lock, then call DeleteProduct through AppRun.Call with the owner and account, as another device would. Tapping Refresh must then leave no rows. The stock has to go first, probably because the backend won't delete a product that still has stock.

For units, I add a fact that pins down the factors themselves. A product measured in tons, given 1 and 2 to ComputeProdQuantityMass with false, must end up with quantity 2. GetConvFactorMass must give 0.001 from KG to Ton, 2204.6226 from Ton to Pound, and 0.00045359 from Pound to Ton. GetConvFactorVol must give 7.4805 from Ft3 to Galons and 0.1337 back, all checked to 4 decimal places. The conversion code in the model still needs a look against these values, and I will correct whichever factors disagree.